When a nested folder path such as "A\B\C" is looked up, every intermediate folder matched along the way is left undisposed. Only the root and the final result are handled. Deep lookups therefore leak MAPI folder objects. Each intermediate folder should be released once the next level has been found.

Today the lookup splits the name on '\' and walks down from the root. At each step it takes folder.Folders, finds the next part with GetFolderCore and reassigns folder, then disposes the collection. The previous folder object is simply overwritten. The root is disposed at the end, as the comment says, but each folder matched on the way is never released. Every level of depth beyond the first therefore leaks one wrapper and whatever MAPI handle it holds. In other places I am also disposing Items, Folders and subfolders explicitly, so this lookup needs the same treatment.

The fix is to keep the current folder as parent before reassigning, and dispose it after the step, unless it is the root. The root is already disposed later, and disposing it here would free it twice. This also covers the failure path: when GetFolderCore returns null, the parent is still released before the break. The returned folder is never the parent, so it survives for the caller. I'm updating the comment to state this. A test should look up a path at least three levels deep and check that intermediate folders are disposed while the result stays usable. It should also cover a path whose last part is missing, a single-part name, and the searchSubFolders case.